The database export plugins (AFS, Vario 6 and Vario 7) do nothing. A run starts and reports that it finished, but no order reaches the target database. The plugins also cannot hold the settings they are given or create a blank settings object. Orders picked by the settings' filter should be written to the target database: the address, then the order head, then its lines. An order the target already holds should be skipped, so running the export again does not create duplicates. A failure on one order should not leave that order half written.

Today `DoExport` has an empty body, `LoadOrdersToExport` returns null, and the overload of `InsertIntoTransactionTable` that takes a `TransactionsEntity` returns true without writing anything. `Settings` always returns null and drops whatever is assigned to it, and `CreateEmptySetting` returns null. Around this, the module is being changed to register the AFS, Vario 6 and Vario 7 plugins, to give each plugin a `Key` based on its type name, and to set the job's `TypeSpecificSettings` on the plugin right before `DoExport`. Once those parts are in place, a run goes through this class and does nothing. So the missing parts have to be filled in here.

Settings come first, because everything else reads them. The setter stores the value in `_Settings` as an `AutoExportDbSetting`, and `CreateEmptySetting` returns a new `AutoExportDbSetting`. I use a direct cast rather than `as`. If the plugin is handed the wrong kind of settings, it should fail right there, not end up with a null deep inside the export.

`LoadOrdersToExport` fetches an `ApOrdersEntity` collection through the generated `DataAccessAdapter`, using the predicate from `GetFilterFromSettings`. It prefetches transactions, shipping address and billing address, because the insert steps need all three and I don't want a round trip per order. The `DbConnection` parameter belongs to the target, so the source read does not use it.

`DoExport` stores the log and creates the target adapter through `CreateDbAdapter`, then opens a connection. It stops quietly if `InitDbConnection` or `CheckDatabase` fails. It reads the order numbers the target already holds, then walks the loaded orders and skips any whose `OrderNr` is in that list. This makes reruns harmless. I could have used one transaction for the whole run. Instead I give each order its own transaction: address first, then the order head with the new address id, then each line with both ids and a running position starting at 1, then commit. That way one bad order never leaves a head without its lines, and the orders already committed stay in place. After each commit, `_Log.UpdateStatus` gets the order number so progress shows per order. There is no catch here. An exception rolls back the current order when the transaction is disposed, probably, and then it propagates and ends the run. How the caller reports that still needs a look. The lookup against the already-exported list is a linear `Contains`; that is fine for the volumes I expect.

The sale overload now maps the entity onto `AutoExportDBSaleExportData`: ID, position, item title, SKU as ref code, quantity purchased and transaction price. It then calls the existing overload that takes that data, so the SQL building stays in one place. No VAT rate is set, because the sale does not carry one, and the comment says so. Whether the adjustment-amount line should also be written from `DoExport` is a separate question that I leave for now.

A test should check that `Settings` returns what was assigned to it and that `CreateEmptySetting` gives a fresh `AutoExportDbSetting`. Against a test target database, it should check that an order whose number already exists is skipped. It should also check that a new order produces one address, one head and lines numbered 1 to n. Finally, it should check that a failure partway through an order leaves none of that order behind, while orders committed earlier remain.